The backhoe loader in the host has no turtle mode. Holding the turtle button, which test exercises such as the JCB 3CX expect to work, does nothing, so the machine cannot be held to a crawl. While the button is held, the backhoe should be limited to about 25 km/h, and it should speed up freely again once the button is released. The vehicle's status description should also say whether it is in turtle or rabbit mode.

Right now the backhoe root gets a gearbox controller, excavator settings, an inclinometer, VehicleInput and force feedback, and its input list covers backhoe, wheel loader, excavator and stabilizers. Nothing on it reads the turtle button or limits speed, so holding Machinery_TurtleMode has no effect. The fix is to add the existing RabbitTurtleControl component next to the inclinometer and put a RabbitTurtleInput into the input array. That reuses the component and input pair other machines probably already use, so no speed cap needs writing here. I'll check that the component picks up its settings on this vehicle without extra fields being set. The status summary should also report the mode. It can look up IRabbitTurtleControl, skip it when it is null (vehicles without one), and write "turtle" or "rabbit" depending on whether CurrentMode is RabbitTurtleControl.Mode.Turtle.

A test should start the JCB 3CX exercise, turn the key, select drive, and hold full throttle with turtle held. The speed should settle between 20 and 25.5 km/h. After turtle is released, the speed should rise above 27 km/h, which shows the limit is held only while the button is down and does not latch.